The scene builder hard-codes how many of each thing exists. It builds 20 pet animation frames, 7 background objects and 13 farm panels, and other places elsewhere repeat the same numbers for item, achievement, farm and pet sprites and in the menu tests. Those counts also live in the save data. If a pet, background or farm is added, or one is taken out, the scene and the save data go out of step without any warning. I want every count to come from one authoritative place, so that changing the content means changing one number.

Right now PetFrames allocates a fixed array of 20 SpriteObjects, one per pet. The title background setup allocates m_BGObject as 7 entries and loops to 7. The far-panel setup allocates m_FarGameObject as 13 and loops to 13. The save layer already knows these sizes through SaveLoadData.GetSpecialCntMax, GetBGImageCntMax and GetUpgradeCntMax. The scene code is therefore a second copy of the truth that nothing checks against the first. My guess is that indexing by pet, background or far ID assumes the arrays line up with the save-data slots, so a mismatch would probably show up as an out-of-range error or as entries that never get built.

I'll size each array from the matching SaveLoadData getter and make the loops run to the array's Length rather than repeating a literal. I'm not adding a new constants class: the save data is already what persistence and gameplay index against, so it should stay the one source. The comment on PetFrames changes from "20 pets" to "one per pet". The far-panel loop also reads from a fixed list of thirteen FarCtrl component factories. If GetUpgradeCntMax ever grows past that list, that list has to grow with it. I need to check that it is indexed by i and will stay in step.

The same cleanup applies to the menu builders' Sprs calls for farm, item, achievement and petIcon. It also applies to the MenuTests assertions that count grid children, which should compare against the getters instead of 13 and 50. A test should confirm that the farm grid and shop grid child counts equal the getter values. Unrelated tidy-ups are being made in the same pass: dropping the GetFAPWait2 alias in favour of GetFAPWait, removing redundant ulong casts, and fixing the UnityCopyCtrl typo. None of them should change behaviour.